With FluentTheme loaded, toggle-style buttons like ToggleButton and the ToggleSwitch header look wrong. When checked or hovered, the theme's state brushes paint over PART_ContentPresenter. That hides our own parts, such as Path_Border and the orange Path_Background, and can also override the Foreground. Our templates' colours should stay in view whatever the control state.

The shared presenter helper in ButtonParts names the presenter PART_ContentPresenter. It template-binds Content, ContentTemplate, Foreground and the alignments. Everything else is left to styles. FluentTheme's checked and pointer-over styles select PART_ContentPresenter by name and set Background, BorderBrush and Foreground. Style trigger setters beat template bindings, so the theme's checked brush covers Path_Border and the text colour drifts away from the control's Foreground. Renaming the part would break code that looks up PART_ContentPresenter. Fighting with more styles is fragile. The simplest fix is local values: set presenter.Background and presenter.BorderBrush to null at local priority. I also replace the Foreground template binding with an ordinary TemplatedParent binding, which should rank above those state setters, though I still need to confirm that priority in this Avalonia version.

I pull that binding into a public ControlForeground helper so other builders can reuse it. The ToggleSwitch template shares this presenter, so its header benefits as well. Tests should check three things. A checked ToggleButton's PART_ContentPresenter keeps a null Background while the border turns orange. The ToggleSwitch track stays orange once checked. The CheckBox glyph colour follows the checked state.